The gate event reader ignores its count limit. Because the event counter never advances, a call asking for iCount events can return more than that, up to every remaining event. Paging callers need each read to stop after exactly iCount grouped gate events.

ExecuteGateEventReader collapses rows that share a gate event id into one GateEvent. It yields an event only when a row with a new id appears, and once more after the loop for the last one. The break condition compares iIndex against lStartIndex + iCount, but iIndex is never incremented. So the limit never fires unless the starting value of iIndex already meets that bound, and the summary comment even records this. I'll increment iIndex where each event is built inside the loop and compare it against iCount alone. lStartIndex already tracks distinct events and is used for skipping, so mixing it into the bound would double-count the offset.

The check runs at the top of each row. After iCount events it breaks before reading the next row, and the trailing event that is pending then still needs a look, because the post-loop yield could add one more. I'll update the summary comment too. A test should page through rows from several events, with an offset and iCount of 2, and assert exactly two events come back with their rows grouped correctly. It should also check that -1 still returns everything.